The rendering materials code still points at a design doc path (doc/configs/design/artwork.md) in its summary comment. It also carries an "[impl city.skin.glass.gradient-and-noise]" traceability tag in the glass function. That doc and its spec-tag scheme are going away, so these references are dangling. The comments should describe the code on their own.

The summary comment on Materials says that procedural surfaces for building art follow doc/configs/design/artwork.md. The glass colouring code, just before the return that mixes the low and high colours, has an "[impl city.skin.glass.gradient-and-noise]" marker. Both tie the code to a design document and spec-ID convention that are being retired across the project. Once those are gone, the references mislead readers and tooling that scan for impl tags. I'll drop the doc path from the summary and keep the description of what a material is: it answers u, v with a colour. I'll delete the impl tag outright rather than rewording it. The comment above it already explains the height gradient, so nothing is lost. Behaviour is untouched: the gradient clamp, the 0.8/0.2 weighting and the noise call stay as they are. No test is needed. The other files that reference the same doc or tags probably get the same treatment, and I still need to look for any checker that expects these tags to exist.